In the coordinate importer, the locals that hold the easting and northing column indices are named as though they held coordinate values. This sits next to parsed text named eastingText and northingText and makes the row-reading code easy to misread. Rename them so the names say they are column positions, with no change in behaviour.

The importer gets the easting and northing positions from mapping.IndexOf with a null-forgiving Value. That is justified because IsComplete was checked earlier. It stores them in locals simply called easting and northing. They are then passed to TryField for each row, which yields eastingText and northingText. Meanwhile, the optional roles already use idColumn, zColumn and descriptionColumn. So the two required columns are the odd ones out. A reader could also take easting to mean a parsed metre value, especially further down where numbers are probably parsed from the text.

I'm renaming them to eastingColumn and northingColumn to match the existing *Column convention. I'm not reshaping how the indices are fetched. Behaviour must stay identical: the short-row check still reports a column-count problem before any parsing. The only risk is a missed use of the old names further down, which the compiler would catch. Existing import tests should pass unchanged, and no new test is needed for a pure rename.